SettingManager, SupportManager and DataManager are each declared as a complete static class in more than one source file of the JALVERA.Common.BL.Managers and JALVERA.Common.DAL namespaces. When these files are built together they collide: the type is defined twice and many members (GetSettings, Update, IsUpdating, the update events) exist in both places. I want these managers to compile as one class each, with every member defined exactly once. Callers should keep the same public surface they use today, and settings updates should keep signalling start and finish the way they do now.

Right now this file declares SettingManager as a plain static class with its own locker, an isUpdating flag, public UpdateStarted and UpdateFinished events, a msDefaultDirectory property, an IsUpdating property, both GetSettings overloads, GetSetting, an Update that downloads settings.xml through SiteParser, and a private WriteToSystem. Another file declares a second SettingManager in the same namespace. It has private _UpdateStarted-style events, a properties region, both GetSettings overloads, both GetSetting overloads, ForceGetSettings, an update region and its own locker. Two non-partial declarations of one type cannot coexist. Even as partials, the shared members would clash.

I am making both declarations partial and giving each member a single home rather than deleting one file outright. Each file holds pieces the other lacks, and the same split is being applied to SupportManager and DataManager. In this file I keep locker, the parameterless GetSettings, GetSetting(int) and the method that returns myAppSettings. I drop the events, isUpdating, the properties, GetSettings(string), Update and WriteToSystem, because the other file's events, properties and update region cover them. In that file I drop its locker, GetSettings(), the GetSetting overloads and ForceGetSettings. The method kept here is probably the ForceGetSettings that it still needs.

The main risk is behaviour drift in Update. The copy I am removing always raises UpdateFinished. It sets Success only after WriteToSystem returns true, and it clears isUpdating after the event fires. I still need to check that the remaining Update does the same and that it now locks on the locker kept here. msDefaultDirectory must still resolve from this file, since GetSettings() uses it. The remaining events are declared with backing fields. I need to confirm that public UpdateStarted and UpdateFinished with the same names are still exposed, so existing subscribers keep compiling. GetSetting(string, int) disappears from both files, so any callers of it need a look.

A test should pin down that the project builds with both partial files present. It should check that GetSettings() and GetSettings(string) both return data, and that one Update call raises UpdateStarted once and UpdateFinished once. Success should be true only when the file was written, and IsUpdating should read false after completion.